The "cancel exercise order" paths check twice that a concrete account is selected, once in the relay command that cancels every item in InsertList and once in StopOpt. Each copy spells out the same condition and shows the same prompt. The two copies can drift apart. The rule should live in one place so that both paths always refuse and prompt the same way, with no change in behaviour.

Right now the bulk-cancel RelayCommand and StopOpt each test whether BindUserBase is null, its BusiType is BusiType.Empty, or AccountID lowercased equals "all". Both then show HsMessageBox with the String_NoAccount and String_Prompt resources and bail out. StopOpt also carries a comment explaining the rule. Editing one copy without the other is an easy mistake, so I'll move the check into a private method that shows the prompt and returns a bool. Both call sites then just return when it comes back false.

I'm keeping the prompt inside the helper instead of returning a bare condition. Every caller shows the same message, and splitting them would just reintroduce the duplication. The comment goes onto the helper as its doc. Order matters in StopOpt: the null and status '6' checks still run first, so those rows return silently without any prompt, as they do now. The null check on BindUserBase still short-circuits before AccountID is touched. A null AccountID on a non-null BindUserBase with a non-empty BusiType would still throw, exactly as before. I'm not changing that here. A test should confirm that for the "all" account and for an empty BusiType, both paths prompt once and do nothing, and that a real account goes on to cancel.